The data-source check that guards the CydeTo-only features compares SourceManager.Source against names that don't agree from file to file: DataSourceMode.DataAgent here, DataSource.InMemory or DataSource.CydeTo elsewhere. The code shouldn't build and reads wrong. Every such check should test for CydeTo under the one enumeration, so that "this feature needs CydeTo" means the same thing everywhere. Unused imports in these files can go too.

Right now CheckMode tests SourceManager.Source against DataSourceMode.DataAgent. It shows a message box saying the feature is for use when the data source is set as CydeTo, which can be changed in preferences. The test and the message talk about different things. The other callers are just as mixed. The agent server up, down and message handlers compare against DataSource.InMemory, and the live-scan properties compare against DataSource.CydeTo. These names probably come from an enumeration that has since been renamed or consolidated, so I'm settling on Source.CydeTo everywhere. It matches the message text, and CydeTo is the one mode these features are written for. I'm not keeping InMemory or DataAgent as aliases, because that would keep the ambiguity going.

With the type now in question, I'm also dropping the using directives that look unused: EmbeddedSql, BullScan, the quote handler, ErrorReporting, BullAlert, the watch-list namespaces and the MarketInterval requests namespace. To keep names unambiguous after the cleanup, I'm adding aliases for RemotingAgent and SmartIntervalRequest. Each removal still needs a build to confirm nothing here depended on it. Other files need the same fix, along with fully qualified DataAgent calls. A test should pin down that CheckMode returns true only when Source is CydeTo, and that it shows the message otherwise.